In the error log writer, the local variable named ProcessedFiles holds only the entries whose Status is not 0, yet its name suggests every processed file. The name should say these are the failures, so readers know what the log loop iterates over. Behaviour should not change.

Write filters Models.FileResults.ProcessedFiles down to entries with Status != 0, then stores that in a local also called ProcessedFiles. The later Any() check and the foreach both read that local. Because it shares its name with the full collection on FileResults, it reads as if the log holds every processed file, when it only gets the failures. I'm renaming the local to FailedFiles and updating the two uses that read it. The filter, the early skip when nothing failed, and the log format all stay as they are. I'm keeping the query deferred, so Any() and the foreach each enumerate it, exactly as they do now.

This is part of a wider naming cleanup: Results01 becomes ResultsTable, and the radio button handler becomes OriginalFile_Checked. That handler is probably wired up by name in the Settings XAML, so the markup needs checking too. Behaviour should be identical, so the existing tests should pass unchanged. A useful test would be that no log file is written when every Status is 0, and that only the non-zero entries are written otherwise.